Our page-level Refit error handlers compare status codes against bare numbers such as 401 and 404. That makes the intent harder to read and easy to mistype. The checks should name the status they mean, read the same way in every page, and keep today's behaviour.

In this page's catch block, HideLoader runs first and then the Refit exception's StatusCode is cast to int. A 401 goes to HandleAPIException, and a 404 shows an alert with Settings.CompanyName and Settings.NotFoundMessage. The same bare literals appear in many provider and HealthProfile pages, so the meaning is left to each reader. I'm replacing them with members of the shared HttpStatusCodeEnums in Sydavex.Helpers, Unauthorized and NotFound, each cast to int, and adding the using directive.

System.Net.HttpStatusCode also exists, and one page already imports it. I'm staying with the project's own enum because every page should use one vocabulary, and that enum probably also carries app-specific codes. The one thing that has to hold is that Unauthorized and NotFound are still 401 and 404. I'd pin that with a small test on the enum values, because a mismatch would silently send expired sessions to the wrong branch in every page.